The query-string helper in Router.Shared.Support keeps its parsed parameters in a local called `query1`. That name sits right next to the `query` argument and says nothing about what it holds, so the method is harder to read than it should be. The local needs a descriptive name, and behaviour must stay exactly the same.

The method takes `query` as a URL string and builds a `Uri` from it. It parses `uri.Query` with `HttpUtility.ParseQueryString` into a local named `query1`. It then assigns each pair through the indexer, which overwrites an existing key instead of adding a duplicate. Finally it formats the left part of the path with that collection, whose ToString re-encodes everything. The numeric suffix reads like a clash-avoidance afterthought next to `query`, and it hides that this is the parameter collection. I'm renaming the local to `queryParameters` in all three places it is used. I'm leaving the argument name alone, since it probably has callers using it by name.

This is a pure rename of a local, so nothing outside the method changes and the existing comments still hold. A test only needs to confirm that output is unchanged. An existing key should be replaced rather than duplicated, and any fragment should be dropped.